The impact lights fade at a rate that depends on frame rate: the higher the frame rate, the more intensity each frame loses, so the flashes vanish almost instantly on fast machines and linger on slow ones. The fade should take the same real time at any frame rate, matching how it looks at 60 fps.

Both light scripts (Sqr 7·7·1 and 5·5·1) currently subtract (1 / Time.deltaTime) · Sqr · k on every Update while Impact is set. Summed over a second, that loss grows with the square of the frame rate. The fix is to scale by Time.deltaTime instead. I multiply by 3600, which is 60², because at dt = 1/60 that gives exactly the same per-frame loss as today. The tuned look at 60 fps is kept: about 24 frames for the bright flash and about 67 for the slow light. Using plain deltaTime · 60 would be simpler, but it would silently change those tuned durations.

The light test steps at 0.02 s, so its per-frame drops change. The flash goes from 0.245 to 72 · 0.0049 = 0.3528, and the slow light from 0.0625 to 72 · 0.00125 = 0.09. The slow light now dies after 56 frames, so the check that flash is gone while slow survives must come at frame 55 (1 + 13 + 41). The final check that green and slow are gone should stay at 106 frames, which means the last step grows to 51. The test should pin the first-frame intensities and those survival windows.